When a device with "use the GSM network's time zone" switched on is read, the settings page shows this computer's UTC offset instead of the zone stored in the device. Reading should show the device's own zone. On a PC whose offset is above +12 (+13, +14), ticking that checkbox throws, when it should just show +12. The page's tooltip is also never released when the page is disposed. The sibling device pages have the same faults and should be fixed the same way.

In the device read, the zone value (system parameter 14) is read and placed in comboBoxTimezone first. Only then is the "zone from provider" flag (parameter 15) read into checkBoxGsmTimezone. When the flag comes back as 1, probably the checkbox's CheckedChanged handler runs. It sets comboBoxTimezone.SelectedIndex from TimeZone.CurrentTimeZone and disables the combo. That overwrites the value just read from the device. The simplest fix is to read the flag first, so the handler's placeholder is then replaced by the device's value. Making the handler check whether a read is in progress would add state for no gain. The combo being disabled does not stop SelectedIndex from being set in code. So after the read it holds the device's zone and stays locked.

The handler computes 12 minus the PC's offset in whole hours. For +13 or +14 that is negative, and SelectedIndex throws. I clamp it with Math.Max(0, …), so those zones show as +12, the first item. The existing comment says the negative index throws, so it has to change to match. An upper bound is not needed, since -12 gives 24, the last item. Half-hour zones still truncate toward zero, as before.

The ToolTip built in the constructor is never disposed, so I dispose it from the control's Disposed event. The same three fixes go into the other device pages. The ordering of SetXml, which probably already reads the flag first, still needs a look. A test should load a device with flag 1 and an offset unlike the PC's, and expect that offset in the combo. It should also check that an offset of +13 gives index 0 without an exception.